The full guide walkthrough test does not really play the ball step. It waits a fixed time and relies on the bedtime timer from step 10 to reset the cat's state, so the throw, the contact and the cat's walk back are never exercised. The test also asserts that the sign-in panel never opens when the guide's exp causes a level-up. That pins a bug: a player who levels up during the guide loses the sign-in. The walkthrough should play the ball round for real and show that the sign-in still opens 10 s after the gift once the level-up animation ends.

The walkthrough runs 1.1 s after the door and asserts that the cat is in state 1. It then runs 2 more seconds so that the endSleepEnough bedtime timer puts the cat back to 0, and takes two guide steps. According to its own comment, the walk to the ball never arrives because the run clip ends after a second. So the test never throws the ball, never sends the contact, and never sees a round end. At the end it asserts level 3 and CatStateAnima 103. After 10.1 s it asserts that Canvas/SignReward is inactive, which accepts ManagerUI refusing the panel while the cat is held. A separate fact checks that the sign-in opens after about 10 s, but only on a path without a level-up.

I want the ball round to run properly. After the door, I run 4.1 s so that step 10's bedtime timers are over and cannot be what resets the cat. Then I wait until the ball's collider is enabled, tap the ball, and wait until its z passes -1.5 so it is in a lane. There I send touchball and setCatPosition, which stand for the contact and the "ballup" clip's event, and wait for CatStateAnima to reach 0 as the cat walks back. Only then do two guide calls return to the living room.

Fixed Host.Run delays fit badly here, because ball travel and the cat's walk depend on physics and animation timing. I plan a small Until helper that steps the host by 0.1 s up to 600 times and then asserts the condition. That gives about a minute of game time as an upper bound, and the test fails clearly instead of hanging.

For the ending, I send happyplayend to finish the level-up clip. The panel must still be closed at 9.5 s and open after another 0.5 s, so timing is measured from the gift. The separate free-cat test becomes redundant and goes. The game side probably also needs a change so that the sign-in waits for the level-up to end rather than being dropped. That logic lives elsewhere and still needs a look.